Several test setups each write out their own copy of the scene-load hook that builds scene 1's "MedjuScena" object with its BeetweenScenesManager. This means the copies can drift apart. I want one shared definition of what a loaded scene holds, usable from the startup helper and from every test.

Right now Pokreni assigns an inline lambda to Host.OnSceneLoad. When the loaded scene is 1, the lambda creates a GameObject named "MedjuScena" and adds a BeetweenScenesManager. NameYourPatTest, LoaderiTest and GodineEkranTest each repeat the same lambda, one of them in a one-line form. A named public static method on Pokretanje, taking the scene number, can be assigned directly as the hook. Pokreni and all three tests then point at the same thing. I'm choosing a method group over a shared delegate field because it reads the same at every call site and cannot be reassigned by accident.

Behaviour stays identical: the method only builds the object when the scene is 1, and other scene numbers do nothing. GodineEkranTest also hand-builds a Komunikacija with five 2x2 textures. I'll switch it to Pokretanje.NapraviKomunikaciju(2, 2), but I still need to check that this overload exists and is public. Tests should confirm that loading scene 1 still produces a BeetweenScenesManager.